Billboard no longer lines up with the reworked world-object contracts. Its members still point at the old separate resource, transformable and disposable interfaces and at a WorldMatrix member that is now named World. So the class does not satisfy IWorldObject as it is now defined, and code that holds a billboard through that interface cannot reach its position, size, world matrix or update calls. Billboard should satisfy the current IWorldObject the same way Geometry does, so that scenes, effects and cameras can treat billboards like any other world object, with no change to billboard behaviour.

Today Billboard maps its members onto several contracts. World implements IWorldObject.WorldMatrix. Reload and Clone implement Nimbus.IResource. CalculateTransformation and Update implement Nimbus.ITransformable. Disposed and Dispose implement Nimbus.IDisposable. BoundingSphere, Position, X, Y, Z, SX, SY and Enabled implement nothing: they are plain public properties. The reworked IWorldObject is built from IDXObject, IRenderable (which inherits IResource) and IPhysics (which inherits ICollidable and ITransformable). It declares World, CalculateTransformation, Update, X, Y, Z, SX and SY itself. Its ITransformable part now carries Position, Rotation, Scale, the SZ and outer-rotation members and Transformed. Update and CalculateTransformation have moved off ITransformable. So the existing Implements clauses name members that no longer exist where they point, and the class cannot compile against the new shape.

The fix is to bind each Billboard member to the interface member it actually fulfils. World maps to IWorldObject.World. CalculateTransformation and Update map to IWorldObject. Position maps to IWorldObject.Position. BoundingSphere maps to IWorldObject.BoundingSphere, which reaches the IPhysics declaration through inheritance. X, Y, Z, SX and SY also map to IWorldObject. Enabled, Disposed and Dispose go to IResource, which is probably where they now live, since Geometry's Disposed also moves to IResource.Disposed. I still need to confirm in the IResource definition that Enabled and Dispose are declared there.

Reload and Clone lose their Implements clauses and stay as plain public members. Geometry has a similar case: Width, Height and Depth are dropped from IWorldObject and simply stop implementing anything. Billboard's Clone returns Billboard rather than a shared type, so keeping it a class-level method costs callers nothing. Anyone who called Reload or Clone through an IResource reference will break, though, and those call sites need a search. I could try to bend the interfaces back to fit Billboard instead. But Geometry is already being moved onto the same contracts, and one shared hierarchy is the point of the rework.

IWorldObject as a whole also demands Name from IDXObject, BoundingBox from ICollidable, and Rotation, Scale, SZ, the ORX, ORY and ORZ members, OuterRotation and Transformed from ITransformable. I need to check that Billboard has matching members and give each one an Implements clause; any it lacks will need adding. There is a property that returns GotTransformed, which is probably the Transformed candidate. Its name and signature still need checking against the interface. Position is typed Nimbus.Vector3 and converts to the DirectX vector held in Position1. The interface file imports Microsoft.DirectX, so whether its Vector3 resolves to the same type as Nimbus.Vector3 needs a careful look. A mismatch there will stop the Implements clause from compiling.

Billboard's behaviour must not change. None of the getters or setters are touched, and the note that Update repeats CalculateTransformation line for line still holds. Only the mapping changes. Update and CalculateTransformation still both read BillboardCamera and rebuild LocalWorld, and that duplication is left as it is.

A test should hold a Billboard in an IWorldObject variable. Setting X, Y and Z through the interface should show up in Position. SX and SY should reflect Size1's width and height. After CalculateTransformation with a camera assigned, World should return the same matrix as the class's own World property. Calling Dispose through the interface should leave Disposed true. A second check should hand a Billboard to whatever code follows a transformable object, such as ChaseCamera, to confirm it is accepted there.